Several methods in the viewer store a value in a local variable that is used only once, on the very next line. This happens when matching a tab by its Tag, when decoding the document stream as UTF-16, and when switching on a key code. The extra names add noise to the code. The wanted outcome is tidier code that behaves exactly as before.

Right now the tab lookup copies each tab page's Tag into oszFileName2 and then compares it with oszFileName. The document-stream branch builds an Encoding object from "utf-16" and calls GetString through it. textBox_rsltSrch_KeyDown copies e.KeyCode into key and switches on that. None of these locals is used again, so I can put each expression straight at its single use. That keeps the order of evaluation and the results the same. The cast on Tag stays, and so do the break after SelectedTab is set and the Read call ahead of the decode. I'm not restructuring anything beyond that, because the aim is readability and the behaviour must not change.

The same pattern shows up in other files, such as the tab-rect hit test, button_advSrchItem_KeyDown, the process-name switch, and several Navigate, WriteToFile and return sites. I'm cleaning those up in the same way so the style stays consistent. There are no new edge cases. A null Tag still hits the Equals call as before. Existing behaviour tests should pass unchanged: selecting a matching tab, decoding UTF-16 content, and the Enter handling in the search box.